This file no longer builds against the shared utilities. The list helpers it calls for sorting SQL column lists, finding a column by name, checking for null-or-empty lists, copying lists and slicing account ids into batches are no longer reachable under the name it uses. The database import at the top also no longer matches how that shared piece is exposed. Several neighbouring files are being moved over at the same time. The file needs to compile again with behaviour left exactly as it is: the same SQL conditions, the same column filtering and the same batched import progress.

Almost every database routine in this file goes through one static list helper. The column list for FileUsers_Local is built once, sorted by SqlColumn.CompareName(), and then has id, insert_guid and xml stripped out. Each condition builder looks up a column by name with SearchList_GetFirstMatching before wrapping it in a SqlQueryCondition. The select helpers start from a fresh copy of the static column list. The background tasks check ctrlList with NotNullOrEmpty to find a LoadingProgressCtrl. The two web import loops copy the acctids list, take GetRange(…, 0, 100) from the front, call RemoveRange on the working copy, and advance progress by getCount of each segment. Every one of those calls is made on NORMETOList.

The neighbouring files are switching to ValneVo for the same helpers: Sort, SearchList_GetFirstMatching, getNewList and NotNullOrEmpty. So the helper name this file relies on is probably no longer there, and the file stops compiling. The using for NORMETO_SSH_DB changes in the same way elsewhere, to a static import. That points to NORMETO_SSH_DB now being brought in as a type whose members this file uses without qualification, rather than as a namespace. I still need to confirm which of its members this file actually depends on, probably the SQL column and handler types.

The smallest-looking fix would be a type alias at the top of the file, like the existing NORMETOStackTrace alias, pointing the old name at the new class. Every call site would stay untouched. I'm not doing that. The other files call ValneVo directly, and an alias would keep a dead name alive in one place only, which is more confusing than a mechanical rename. So I'm changing the using to a static import and renaming each NORMETOList call to ValneVo with the same arguments. The explicit generic form is used elsewhere, but here the calls stay as they are, since inference works the same either way.

The risk is in semantics, not in syntax. Four things have to behave exactly as before. NotNullOrEmpty must still return false for a null list, because the acctidList filter relies on a null or empty list adding no IN condition at all. GetRange and RemoveRange must tolerate a list shorter than 100, or the last slice of the import loop will throw instead of finishing the count. InsertIntoSortedList must keep retList ascending under NORMETOInt.CompareNormal(). RemoveAllMatching must still drop every match, not just the first. I'll check these signatures on ValneVo before I trust the rename, including the ref parameters on Sort and InsertIntoSortedList.

Beyond this file, any other callers of NORMETOList in the project need the same treatment. Files that only imported namespaces for it may end up with unused usings that can go, as some neighbours already show. The NORMETOStackTrace alias and the normeto.opti.utilities import stay as they are.

Tests should pin down the observable results. The FileUsers_Local column list should come out sorted by name with no id, insert_guid or xml entry. Select conditions built with a null acctid or userType should omit that filter. A null or empty acctid list should add no acctid condition. The refid-null delete should constrain only acctid and user_type. The batching loop over, say, 250 ids should produce segments of 100, 100 and 50, with progress ending at the full count. The sorted id list from the distinct-acctid query should stay ascending and skip rows that aren't ready or aren't Int32.